The AVI export routine uses misleading local variable names. The recording's file size in bytes sits in a variable called `deltaTime`, even though it is not a time at all. The header byte array is called `temp`, although it holds the whole AVI header block, the `movi` list offset is computed from it, and it goes out as the first write. Anyone reading the data-rate calculation or the offset patching has to decode these names first. The names should say what the values are, and the behaviour and output files should stay exactly the same.

Right now the export method reads the length of `SceneFilename` through `FileInfo` and stores it as a `uint` named `deltaTime`. Its only use is in `dwMaxBytesPerSec`, where it is divided by `nrFrames` to give bytes per frame and then scaled by `1000000ul / frameTime`. The comment above it already says it is "the recording's size in bytes", so the name contradicts both the comment and the arithmetic. A reader who sees `deltaTime / nrFrames` next to `frameTime` will naturally assume it is a duration, and that misreading is the problem I want to remove. I'm renaming it `sceneSize`, which matches `SceneFilename` and the comment.

The byte array `temp` is worse. It is not temporary. It collects the RIFF tag, the placeholder size, "AVI ", the serialized `AVIHeaderChunk` and the `AVIList` for "movi". Its length then determines `moviSizePos` (length minus 8) and `framestart`, and it is written to `aviStream` in one call before the frame loop. The comment on `moviSizePos` depends on the fact that this array is written at file offset 0, and that is much easier to follow when the array is called `headerBytes`. Each `LWExtension.Append` returns a new array that is assigned back, so the rename has to cover every assignment and every read.

I'm deliberately not restructuring anything. The code invites other cleanups, such as writing each piece straight to the `BinaryWriter` instead of concatenating arrays, or dividing by `nrFrames` after the 64-bit scaling instead of before it. Those would change how offsets are derived, or possibly the header values, and that is outside a naming fix. The integer division in `sceneSize / nrFrames` stays exactly as it is, and so does the existing truncation note in the comment. One comment mentions `temp` by name, so I'll update it to say `headerBytes`. Otherwise it would describe a variable that no longer exists.

The rename is purely local, but I still need to make sure no other use of `temp` or `deltaTime` further down the method is missed. The later patching code probably uses `moviSizePos` and `framestart` rather than the array itself, but I'll search the rest of the method to confirm. C# scoping will flag any reference I miss as a compile error, which catches most mistakes. Nothing outside this method should be affected.

For verification, the thing to pin down is that the output is byte-for-byte unchanged. Exporting the same scene before and after should produce identical AVI files. A focused check should confirm that `dwMaxBytesPerSec` comes out the same, for example 40000 for the documented case of a 40000-byte recording with 10 frames at 10 fps. It should also confirm that the first frame starts at the same offset and that the movi size field is patched at the same position.